The play tests that drag things, picking the prison lock with the stick and sliding the hatch chips, drive the mouse directly. They make raw button calls and hand-rolled interpolation loops, so they do not go through the Player's press / move / release commands that scripted play uses. Those tests should use the same press / move / release path, so that a drag in a test behaves like a drag from the Player. The prison lock test should also go on past the opened gate, through the stairs to the corridor, to prove the escape actually continues. Test state must still be cleaned up afterwards.

Right now `PrisonLockIsPickedWithTheStick` reads the stick's position and calls `GameRun.Host.Move` there. It presses with `Engine.MouseButton(0, true)` and walks toward each circle's `winPoses` in ten `Vector2.Lerp` steps, waiting 1.5 seconds at each one. Then it releases with `Engine.MouseButton(0, false)` and waits half a second before asserting `zoom.IsWin()`. The hatch test does the same thing for every chip. It moves to the chip, presses, moves again, lerps ten steps to the target cell, releases and waits 0.2 seconds before checking `chip.cell.index`. Both tests reach under the Player and poke the engine's mouse state themselves. So they check that the minigames respond to mouse input, but not that the Player's own press / move / release commands can play them. Those commands are what scripted play depends on.

I want both drags to go through `GameRun.Host.Execute` with the Player's command strings. For the stick I press it by object name with "press m_stick", because pressing by name is what the scene cares about and it avoids reading the stick's transform. After that I send one "move x y" per circle place and keep the existing 1.5-second hold so each circle can turn. For the chips I press at the chip's position, move once to the midpoint between chip and cell, and release on the cell. I could keep the interpolation loops and only swap the calls, but then the tests would still be doing the Player's job for it. If a single intermediate move is not enough for a chip to follow its path, the tests should show that, not hide it.

Release points need thought. For the stick, where the button comes up does not matter, because the lock is won while the end is held over the circles. So I release at a fixed point, 860 540. For the chips the release has to land on the target cell, so it goes at the cell's position. I am also dropping the waits after release. That assumes the Player's release settles the drop before `Execute` returns, so `IsWin()` and `chip.cell.index` can be asserted straight away. I still need to check this against how the Player handles the release, probably by confirming it steps frames itself. The commands are also built by concatenating floats into strings. The Player's parser and the test's number formatting have to agree on the decimal separator, and that needs a look.

The prison test also becomes more useful if it goes through the open gate. After `GS_PRISON_GATE_ANIMATION_PLAYED`, I click `m_zoneZoomStairs`, wait, click `m_zoneGetSlingshot`, wait again, and assert that `GameRun.Top()` is "02_prison_corridor". The waits, 1.5 and 2 seconds, give the zoom and the scene change time to finish. The error check stays last, so anything logged along the new route still fails the test.

Because the test now fires the slingshot zone's trigger, its cleanup has to undo that. I add "01_zoom_stairsm_zoneGetSlingshot_trg" to the game states removed in the finally block, next to the existing lock and gate states, and then set `GameRun.Dirty`. Otherwise a later test starting in the prison would find the slingshot already taken.

As for what the tests pin down: the stick test should fail if the lock opens before every circle has been visited, which is why the check for no win before the drag stays. It should pass only when the Player's press / move / release opens the lock, returns to the prison, opens the gate and leads to the corridor. The hatch test should confirm that each press / move / release lands its chip on the named cell, across the full 24-move solution.